Releasing a dragged item where there is no surface under it (for example, when the floor has no collider) should not throw. The item should stay where the player let go of it, not break the scene or snap somewhere unexpected.

When a DraggableItem is released, the code looks for the surface below it so the item can settle onto it. The existing tests use SurfaceBelow, which positions the item and runs a frame. The case where that lookup finds nothing is probably not guarded: a missing surface is likely dereferenced, which shows up as Host.LastException, or the item is moved to a default spot. I want the release path to treat "no surface" as a normal outcome and leave the item's position as it is. I prefer that to forcing a fallback surface such as the floor, because the floor may not have a collider at all.

The test builds the drag scene, names the floor "Floor" and destroys its BoxCollider2D, so nothing is found below. It then drags the cup to (5, 3). It should check that no exception is recorded and that the cup's x and y stay at 5 and 3 to one decimal place.